The subViews enum gives most workflow tabs a second name, spiral_*. Many of these alias names say something different from what the tab does. spiral_stepmounts, for example, is really the print project data tab, and spiral_cornerdesign is the print floor plan tab. Anyone reading the code gets misled, and the tab-switching code gets the wrong comments. Each tab should have one accurate name.

Right now subViews lists the real members subViewConProjectData through subViewDebug, numbered so that the cast value is both the tab index and the slot in printViewSettingsModified. After those come subViewConFloor and a run of spiral_* aliases that reuse the same values: spiral_gs maps to subViewConProjectData, spiral_levels to subViewConBalancing, spiral_projectparts to subViewPrint3D, and so on. An alias and its member are the same integer, so at runtime the two are identical. The trouble is only in reading the code. The tab handler assigns spiral_stepmounts for TabItem7, which is a print tab, and the comments on TabItem8 and the following tabs describe corner design and construction balancing.

I am dropping the spiral aliases and keeping subViewConFloor. Renaming them would still leave two names for each value. In the tab-selection handler each spiral_* reference gets the real member name, and the wrong comments are fixed. I also need to search the rest of the project for any remaining spiral_ uses, for example in switch statements, because they stop compiling once the aliases are gone. Behaviour should not change. A test can check that selecting each TabItem sets the subView whose int value equals that tab's index.